Event names such as "Setting_CardBackChange" and "Setting_CardFaceChange" are typed as raw string literals wherever handlers register, unregister or trigger. A typo on either side makes a listener silently never fire, and renaming an event means hunting down every copy. Every place that uses an event name should refer to one shared definition, so that a mismatch cannot go unnoticed.

This handler registers OnEventCardBackChange and OnEventCardFaceChange in OnInit and unregisters them on release. It uses the literals "Setting_CardBackChange" and "Setting_CardFaceChange". The settings code that triggers these events repeats the same literals in ChangeCardFace and the card back setter. Nothing ties the two sides together. If one string drifts, registration still succeeds and the callback just never runs. The compiler can't catch it, and probably no runtime check does either.

I'm adding named static members on AppEventMgr, such as msgSettingCardBackChange and msgSettingCardFaceChange. Each one has to keep exactly the current string value so that behaviour stays the same. I'll switch every register, unregister and trigger call to use them, including the money, call, reset, left-hand and audio events elsewhere. I'm not switching to an enum, because the event API takes strings and that would mean a larger rewrite. I'll search the project for any leftover literal uses that still need converting, since one missed call site would split an event in two. A test should check that changing the card back or face still invokes the registered handler, and that it stops after release.